The EVC calibration screen still checks for the old enhanced-maintenance meter mode. The meter now reports its modes as configuration and calibration. The screen should allow coefficient writes, and decide whether a mode request is needed, from the calibration mode the meter actually reports.

Right now the calibration view model allows coefficient writes only when the meter is unlocked and `this.meter.Mode == MeterMode.EnhancedMaintenance`. The mode toggle also derives `prevCfgMode` from that same value. The meter domain is being reworked around two mode bits, configuration and calibration, with `SetConfigMode` and `SetCalibrationMode` on `IMeter`. Other view models are moving from `ConfigurationMode` to `Configuration`, so this view model has to follow. Otherwise it compares against a mode name that no longer lines up with what `Status.Mode` reports.

I'm keeping both conditions the same and only swapping the compared mode to `MeterMode.Calibration`. The lock check stays as it is. The toggle still sends a request only when `on ^ prevCfgMode` is true. A meter sitting in configuration mode counts as not calibrating, so asking for calibration still sends a request. The comment above the write check still mentions EnhancedMaintenance and `TrySetMaintenanceMode`, and that needs a look.

Tests should cover three things. Writing is allowed only when the meter is unlocked and in calibration mode. It is refused when the meter is locked or in configuration mode. The toggle raises its event only when the requested state differs from the current one.